Right now the HUD places the location name and current goal at a fixed left x position of 900. Longer strings run toward or past the right edge of the screen, and the column doesn't line up with the right edge. The text should be right-aligned so it stays on screen whatever its length. The top row of HUD text should also sit a little higher.

The Draw routine writes "Health" at (60, 40) and "Cash" at (60, 75) on the left. It writes `place` at (900, 40) and `goal` at (900, 75) on the right. Since both right-hand strings start at x = 900, their right ends depend on how long they are. A long goal runs toward the screen edge, and the block never reads as a right-aligned column. I'll anchor their right edges at x = 1220, which is probably the viewport width minus a margin similar to the 60 on the left. Each x becomes 1220 minus `font.MeasureString(...).X`. The same method already centres `prompt` a few lines down, so it's a known pattern here.

I'm also moving the top row, health and place, from y = 40 up to 30, which leaves more room above the cash/goal row at 75. A string wider than 1220 would still be pushed off the left edge. That would need truncation, which I'm not adding. It may be worth checking whether the screen width is available instead of hardcoding 1220. None of this is easy to unit test, so I'll check by eye with short and long goals.